The taskbar icon image in the SmartHome window is swapped on every hover, press and state refresh. Each swap loads a fresh image from disk and leaves the old one undisposed. GDI handles and memory therefore pile up, and the image files probably stay locked. Over a long session this can exhaust resources. Previously shown images should be released when they are replaced.

Everywhere the picture box changes state, in the normal/active refresh, the hover handler and TaskbarIconPicture_MouseDown, the code assigns a new System.Drawing.Image.FromFile result to taskbarIconPicture.Image. Nothing disposes the bitmap being replaced. Image.FromFile keeps the file open and holds unmanaged resources until the image is finalized. Frequent mouse movement over the icon therefore churns out undisposed images, and they are reclaimed only whenever the GC gets to them.

The smallest fix is to dispose the current image right before each reassignment, using a null-conditional call because the box may start with no image. Caching the four images once and switching references would also work and avoid repeated disk reads. But it changes lifetime handling more broadly, and disposing in place keeps each handler self-contained. Disposing before reassigning leaves the PictureBox briefly pointing at a disposed image, but the assignment follows immediately on the same thread, so no repaint happens in between. I still need to check that no other code keeps a reference to taskbarIconPicture.Image and that no other assignment sites exist. A test should hover and press repeatedly and confirm that the handle count stays flat and the image files are not left locked.